Some calls in this host code carry needless clutter. One is an error message where ToString is called twice in a row. Others are Newtonsoft.Json.JsonConvert calls that spell out the full namespace when the short name is used elsewhere. The code should read cleanly with no change in behaviour, the same as the matching tidy-up in the sibling host and security code.

Startup errors are gathered from powerShell.Streams.Error into a StringBuilder. Each record goes through error.ToString().ToString(), and the second call just returns the same string, so one call is enough. Next to it, _client.LogError already gets the error concatenated directly, and that stays as it is. The output-serialization path has two branches. One handles a single parsed bool and the other handles the objects list. Both call Newtonsoft.Json.JsonConvert.SerializeObject, yet the JsonSerializerSettings, NullValueHandling and CustomContractResolver they pass already appear unqualified. That suggests Newtonsoft.Json is probably imported, so JsonConvert can be written bare.

Before shortening the name I need to check that no other JsonConvert type is in scope here, for example System.Text.Json's. If there were one, the bare name would become ambiguous or bind to the wrong type. Nothing should change at runtime. The compiler will catch any resolution problem, and the existing serialization tests should pass unchanged, including the single bool coming out as a plain boolean rather than a one-element array.